The out-variables that receive the results of XmlReaderHelper.ReadObjectReferenceContent are named inconsistently across the model readers. In the TRACE-REF case they are meaningless tmpRefType_2/tmpDest_2-style names. Every call site should use the same descriptive names, so readers can tell what each reference value means.

In the TRACE-REF branch, the reader declares four locals, tmpRefType_2, tmpDest_2, tmpAtElement_2 and tmpRefBase_2. It passes them as out arguments to ReadObjectReferenceContent and hands them straight on to TraceRef.Add. The names suggest a different order from the one the other call sites treat as the helper's parameters, which are dest, base, index and blueprint value. Elsewhere the same four slots are called location/path/pathId/exportId, or referenceString/autosarFileUrl/atIndex/explicitGroup. That makes the code misleading to read. One sibling already uses dest, @base, index and blueprintValue, so I settle on dest, baseName, index and blueprintValue everywhere. The name baseName avoids the @base escape.

This is a pure rename. Argument order, types (string, string, uint?, string) and the Add call stay the same, so behaviour must not change. Switch-case locals share one scope, so I should check that no other case in this switch already declares dest, baseName, index or blueprintValue. The other readers get the same rename. Existing round-trip tests for reading TRACE-REF should still pass unchanged.